The filter, stopwatch and logging properties in this class each record a deferred setter that is later replayed onto a bulk operation, but the collection holding those setters has a name (`jpy`) that says nothing about its purpose. Worse, the logging property forwards its value to the bulk operation's `Log` member, which no longer matches the member that should receive it, so a user's log callback may never be wired up. The surrounding bulk-operation code is being brought onto clearer, consistent names, and this class needs to follow so logging reaches the right place.

Every property setter here follows one shape: it stores the value in a private backing field, then appends a lambda of the form `x => x.SomeFormula = value` to a collection named `jpy`. The comment on the first setter spells out the contract. The lambda captures that assignment's value rather than the field. A later set, or a direct write to the field, leaves the entry alone. Every assignment adds a new entry, even a repeated value or null. So the collection is an ordered replay log of configuration actions that gets applied to a bulk operation later.

There are two problems. The first is the name: `jpy` gives no hint that it holds bulk-operation actions. The related code is moving to descriptive names at the same time, for example `context.Context` becoming `context.BulkOperation` and `FullStagingTableName` becoming `TemporaryTableName` in the statement builder. This class should read the same way, so I am renaming the collection to `BulkOperationActions`, which says what it holds and what it is applied to. The second problem is real behaviour. The setter that stores `logAction` forwards it to `x.Log`, but it has to land on `x.ProgressHandler`. Left as it is, the deferred action targets the wrong member, and a user's logging callback probably never reaches the handler that actually gets invoked.

I could keep `jpy` and expose a better-named alias. That would leave two names for one thing and would not match the rename going on around it. I could also drop the deferred list and write straight onto an operation instance. That would break the documented capture-per-assignment semantics, because a later set could then overwrite what an earlier point in the sequence configured. Renaming the collection in place and fixing the one wrong target keeps the replay model exactly as it is. Every setter still stores its field first and then appends exactly one action.

The edge cases come from that contract and should survive unchanged. Null assignments still produce an entry that writes null. Assigning the same value twice produces two entries. Entries keep the order of assignment, so the last one replayed wins. The stopwatch property and the use-stopwatch flag behave the same way as the formula properties. For the log property the only difference is the target member. I need to confirm that `ProgressHandler` has a type that the stored `logAction` value can be assigned to. If it does not, the lambda will not compile, which at least would surface the mismatch immediately.

Several other places have to change with this. The declaration of the collection, probably in another partial file, must carry the new name. So must whatever reads the collection and replays the actions onto a bulk operation; that reader still needs a look. Any other partial or helper that references `jpy` has to be updated, and I should search the whole project for it. If `Log` remains a member of the bulk operation for other callers, I should check whether anything still expects this class to populate it.

A test should set each property and then apply the collected actions to a fresh bulk operation. It should assert that the matching member on the operation holds the assigned value. In particular it should check that the log value ends up in `ProgressHandler`. It should also pin down the contract. Two assignments yield two entries, replayed in order. Writing the backing field afterwards does not change an entry that is already recorded. Assigning null is recorded and replayed as null.